The low-line-voltage notification in the main window goes stale. When LineVoltage changes, including when it is cleared on a lost connection, or when the connect button state changes, the notice does not update. It should always match the current voltage and connection state.

Right now the window's constructor only calls InitializeComponent, stores the view model and sets DataContext to it. It never re-runs visibleNotificationVoltage when the values that method depends on change. The method probably reads LineVoltage and the connection state to decide whether to show the notice. So the notice keeps whatever it was last set to. The main case is a dropped connection: LineVoltage is cleared, and that happens off the UI thread.

I'll subscribe to the view model's PropertyChanged in the constructor and react only to LineVoltage and ConnectBtnState, comparing against nameof values so a rename can't quietly break the check. Since the event can fire on a background thread, I'll marshal the call with Dispatcher.BeginInvoke instead of calling the method directly. Calling it directly would touch UI elements from the wrong thread. BeginInvoke also keeps the firing thread from blocking. This needs the System using for Action. I still need to check whether visibleNotificationVoltage handles a null or empty voltage. A test should cover raising PropertyChanged for LineVoltage from a worker thread and check the notice visibility afterwards.